When I paste copied objects into a different map and one of their terrain layers clashes with a layer already in that map, the layer is added under a new suffixed name. The pasted things still point at the old name, so they draw on the wrong layer. Pasted things should keep using the renamed layer. Renaming also shouldn't change the copied layer data for later pastes.

Right now, when the source map differs from the current one, the paste code walks the copied terrain layers. If a name collides, it loops with a growing suffix until `map.TerrainLayerData.Find` finds no match, then assigns the new name straight onto the copied `terrainLayer` object. That edits the clipboard data itself, so a second paste begins from the already-renamed layer. Worse, the things made afterwards through `new MapThing(thing, ...)` keep their original `CustomDrawLayer`. That still names the layer that existed before, not the copy we just added.

So I'll keep a map from old name to new name. When a name collides I'll add a fresh `TerrainLayerData` that carries over Color, Contrast and Saturation, and leave the original untouched. Then, for each pasted thing whose `CustomDrawLayer` is non-null and found in the map, I'll point it at the new name. Things with no custom layer, or with a layer that wasn't renamed, stay as they are. When the paste goes into the same map, adding layers is skipped, so the map stays empty. I still need to check that those three properties are all the layer state worth copying. A test should paste twice into a map with a clashing layer, and check each set of pasted things refers to its own renamed layer.